The test that starts with the ASCOM simulator telescope profile and sends the camera, dome, mount and observing-conditions command-line events sleeps for a fixed 200 ms before asserting on the connection events. That makes it slow and flaky on a busy machine. It should wait only as long as it actually needs to.

Right now the test calls SendCommandLineEvents for the four equipment kinds and then does Thread.Sleep(200) before checking the EquipmentConnectedDisconnectedEvent messages. The equipment connects on other threads, so a fixed sleep is a guess. If the machine is slow, the assertion runs before all the connected events arrive. If it is fast, the time is wasted. I'd rather wait on a condition that shows the startup work has got far enough. A DomePositionEvent is probably published only after the dome is connected, and the dome is not last in the send order, so it is a reasonable signal.

I'll use the WaitFor helper with a predicate that checks Events.OfType<DomePositionEvent>().Any(). The read sits inside lock (Events) because the events are added from other threads. The existing assertion on the four connected messages stays as it is. I still need to check that the mount and obscond connections have also landed by the time the dome position shows up. Once the sleep is gone, the System.Threading using can go too.